The wait dialog (WaitMonitorForm) gets its progress bar style set through a different method name at nearly every caller: SetProgBarStyle, SetMarquee, inf, hwv, SetProgressStyle, InitWaitMonitorForm and others. The callers should all use one clear, consistently named way to set the style. That makes the code readable and avoids confusion about which method to call.

Every caller builds a WaitMonitorForm, sets a Marquee progress style (some also set a message), and runs a BackgroundWorker behind it. But the style call goes by a grab-bag of names, some opaque like inf or hwv, some misleading like Initialize or SetMarquee. In this file, both wait dialogs call SetProgBarStyle. I'm settling on SetProgressBarStyle, which says exactly what the method does and still takes a ProgressBarStyle.

The two calls here become SetProgressBarStyle(ProgressBarStyle.Marquee). Nothing else around them changes: the using block, the message and the worker stay as they are. The rename has to land in every caller at once, including the opaque p call, which becomes SetMessage. WaitMonitorForm also needs to expose the new name, and that still needs a look. A build that compiles every caller confirms nothing was missed. A simple test should pin down that the form's bar actually ends up in Marquee style.